The payment dialog for an existing order still refers to the payment methods by their old Chinese-named members (现金, 微信, 支付宝). The PayID values are being unified on English names (Cash, Tenpay, Alipay) across the cashier app, and this dialog must follow. Otherwise it no longer lines up with the rest of the code, and cash, WeChat and Alipay payments may not be recorded under the right method.

Right now the dialog finishes an order by calling DAL.OrderManage.PayComplete from three paths. The cash path passes the tendered income and the change, has no trade number, and uses PayID.现金. The WeChat path parses gmtPayment with the fixed yyyyMMddHHmmss format and uses PayID.微信. The Alipay path uses DateTime.Parse on gmtPayment and uses PayID.支付宝. Other places in the app are moving to the English PayID names too. The pay-method picker now passes PayID.Cash, Tenpay and Alipay, and the cart page and recharge dialog switch from CASH, ALIPAY and TENPAY. So the Chinese members here are a leftover naming scheme. They probably won't resolve once the enum changes.

I only swap the enum members: 现金 becomes Cash, 微信 becomes Tenpay, 支付宝 becomes Alipay. Nothing else about the calls changes. I keep the amounts, the timestamps, the trade_no handling and the existing parsing of gmtPayment as they are. This is a rename and not a behaviour fix, so I leave the known WeChat date-format fragility alone. I do need to check that the stored numeric value of each renamed member stays the same, so older payment records still map to the right method. I should also search for any remaining references to the old names. A test should confirm that each path records the expected PayID value for cash, WeChat and Alipay.